In the debug menu tests, the steps that open the debug menu are copied in two places. Both the dress-up helper and the boutique fame test click the current view's DebugMenuButton, wait for the DEBUG_MENU view to settle, and read its sub-menus. The copies have already drifted apart: the dress-up copy does not guard against a null current view while waiting, and the boutique copy does. I want one shared way to open the menu, so every test waits the same careful way and any later fix happens once.

Right now OpenDressUpMenuInADressUp and the boutique fame test each open the debug menu by hand. Each gets FlowManager.Instance, clicks the DebugMenuButton found in the scene with "GoToDebugMenu", and runs EngineLoop.RunUntil with a limit of 300 until the current view's key is "DEBUG_MENU" and the flow is not busy. Each then pulls m_SubMenus out through Engine.GetField. The dress-up copy checks flow.CurrentView.Key with no null check. If the current view is briefly null during the transition, that wait can throw where the boutique copy would just keep polling.

I'll add a private static helper that does the click, waits with the null-guarded condition, and returns the sub-menu list. Both call sites then pick their menu out of that list with Find. I'm returning the list itself rather than a specific menu type, because the boutique test needs FameMenu and the dress-up helper needs DressUpMenu. A generic "find me a T" helper is also possible, but the list keeps the helper small and lets a caller take several menus from one list. In the dress-up helper, the SceneManager.sceneLoaded unsubscription of Scenes.PutViewInScene still has to run after the menu opens and before the cast. So I call the helper first, then unsubscribe, then search the list, which keeps the order it has today.

No behaviour changes apart from the dress-up path now tolerating a null view while it waits. The existing tests in this file that use these paths, the dress-up ones and the fame test, should keep passing and cover the helper. A shared doc comment in another test file only gets rewrapped and has no effect here.